Loading the main menu more than once stacks up duplicate ad behaviour. Each pass adds another push-ad poller and, in the GUANGGAOBAO build, another one-minute video-ad timer, so ads get hidden repeatedly and videos play more often than intended. Repeated loads should leave exactly one of each running.

Today ExternalAndroidController starts NTController with StartCoroutine on the method call, and GameTimeController.Init starts EveryVideoByTime the same way. Init even has a comment saying each call starts another EveryVideoByTime. Nothing stops the previous instance, so every pass through Load adds another copy. With two NTController pollers, leaving the menu probably calls hidePushAd() twice. With two video timers, showVideoAd() fires twice each minute. I'll switch both to the string-based StartCoroutine and call StopCoroutine with the same name first. That way a restart replaces the running copy instead of adding one. Storing a Coroutine handle would also work, but stopping by name keeps the change small. It also matches how the comment will describe it: Init resets time and restarts the one timer.

The tests need to pin this down. In the push-ad test, after reloading MainMenu and settling, clicking ButtonCreatePlayMode must raise the hidePushAd() count by exactly one. In the video test, after a second load and another 62 seconds, the total must be exactly 3 and not higher, which confirms the minute restarts rather than doubling.